On first launch, the start-of-app statistics report the device name, app version, Android version, processor, memory, resolution, graphics device and graphics memory as empty strings or zero. Only the language is real. These fields should carry the device's actual values so the first-run stats are useful.

In the first-run branch, which runs when the "AppUIID" preference is empty, the code explicitly sets every device field on stats to string.Empty or 0. Only Language gets a real value, from GetLanguage(). The comment there even documents this as intended. Later runs skip the branch and keep the defaults of a new StartAppStats. So the one report where device details matter most, the first install, carries nothing about the device. I want to fill each field from a dedicated getter, mirroring GetLanguage(): GetDeviceName, GetAppVersion, GetAndroidVersion, GetProcessorProperties, GetSystemMemorySize, GetResolution, GetGraphicsDeviceName and GetGraphicsMemorySize. I also need to update the comment.

Those helpers probably need to be written elsewhere in the class. They should return safe values, not throw, when the platform can't supply something, such as an Android version on other platforms. I'm keeping the existing field name MemoySizeMB as it is. A test should show that with an empty AppUIID these fields come back non-empty or non-zero. With a stored UUID they should stay at StartAppStats defaults.